Across the project, calls that clone a prefab with Instantiate still cast the result to GameObject, either with a C-style cast or with "as". The generic Instantiate overload already returns the same type as its argument, so these casts are noise. Drop them everywhere so the spawning code is cleaner and consistent.

In UISceneManager, both canvas-spawning loops cast the result of Instantiate to GameObject with a C-style cast. The other spawn sites do the same, some with a C-style cast and some with "as". The casts only made sense when Instantiate returned Object. Since CanvasPrefabs and DebugCanvasPrefabs are probably typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast redundant. The "as" form is worse, because if the argument type ever changed it would quietly yield null instead of failing to compile.

I'm removing the cast and leaving the calls as they are, rather than introducing a helper. Behaviour doesn't change, and the clone is still renamed after its prefab in the debug loop. Where an argument isn't statically a GameObject, the generic overload returns that other type and the assignment would fail to compile. So I need to confirm each field's declared type, and a clean build is the real check. No behavioural test is needed.